Two spots in this class read awkwardly. One is the loop that sums the leading side-band durations, which uses an odd counter name. The other is the reconnect check, which stores its result in a throwaway one-letter variable before testing it. Tidy both so they are easier to follow, with no change in behaviour.

The loop that accumulates sideBastDurationInCalcEnvironment counts with a variable named i1. Nothing nearby explains the suffix, so a reader might look for a companion i2 that doesn't exist. Renaming it to the plain i keeps the meaning. The bounds stay as they are: the loop starts at zero, stops before Length - 2, and runs only when there are at least four durations. Before settling on i, I still need to check that no other variable named i is in scope in that method, because C# rejects a nested local with the same name.

In the connection path, the result of Connect() goes into a local c that is read once and then dropped. Testing Connect() directly in the if reads better. I'm not inlining the surrounding IsConnected() into the condition, because connected may be used further down and I'd rather not widen the change. Connect() is still called exactly once and in the same order, so there are no new side effects. Any existing tests on the duration sum and on success after a reconnect should pass unchanged.